The announcement card in the feed is recycled, so a later bind can add a second layout on top of the one an earlier bind showed. Returning from My Queue after an announcement loads leaves the donate layout visible next to it. Each bind should show exactly one layout, or none for an unknown type.

The subscription on announcement.Type only sets layouts to Visible. A "link" type turns on announcementLayout, "breaking_news" and "announcement" turn on breakingNewsLayout, and "donate" turns on donateLayout. Nothing ever hides a layout. A recycled view holder therefore keeps whatever an earlier bind made visible. When the backend's announcement arrives after the built-in donate card has shown, both layouts end up on screen. An unknown type currently leaves the old layout showing as well.

The simplest fix is to set all three layouts to Gone at the top of the subscription and then let the existing branches show the right one. I prefer this to adding else-branches that hide the other two layouts in each case, because the reset also covers the unknown-type case and stays correct if a type is added later. The comment needs updating to describe this. The UI test should tap toolbar_my_queue, go back, wait for announcement_action_btn, and assert that donate_action_btn is absent.